In the account or user panel, the label that shows "User: " followed by the signed-in username is held in a variable called `settingsLabel`, which misdescribes what it displays. The local names should say what they hold, so that later readers of the layout code are not misled.

The constructor builds a Label whose text is "User: " plus `STUDIOAuthenticationManager.Instance.CurrentUsername`. It stores it in `settingsLabel` and places it as the first TableRow, above a spacer and the logout button. Nothing about that label relates to settings; the name is probably a leftover from an earlier purpose of the control. I am renaming it `userLabel` so the name matches the content. The text, the row order and the logout wiring through `logoutCommand.Executed` stay exactly as they are. The rename touches only the declaration and its single use in the TableLayout rows.

In the same pass, `ProjectPanel` has a `TableLayout` named `dynamicLayout`, which suggests a DynamicLayout. I am renaming it `tableLayout` at its declaration and where it is assigned to `Content`. This is purely cosmetic and changes no behaviour. There is nothing new for a test to pin down beyond the build still succeeding and the panels rendering as before.